The three boolean fields on StudentInfo are called flag1, flag2 and flag3. Their meaning (teilnahme, leistungsberechtigt, gefördert) is written only in a doc comment. Readers of the discount and label code have to keep looking up which flag is which, which invites mistakes. The fields should carry names that say what they mean.

StudentInfo keeps participation, benefit entitlement and subsidy as flag1, flag2 and flag3, and only its summary comment maps them to the database columns. In this form, editing the selected student copies the three columns straight into those fields. Elsewhere, the participant filter, the rabatt2/rabatt3 price reductions and the labelFlag text all test flag1, flag2 and flag3 by number. A slip between them would silently charge the wrong discount. I am renaming the fields to takesPart, entitled and supported and updating every reader and writer. I prefer this to adding constants or accessor properties, because the struct is plain public fields and a straight rename keeps its equality-as-key behaviour.

Since the fields are public, each use has to change: the engine's list builder and CreateBookTable, the lending forms, the label helper, this edit form and the discount test. The struct's doc comment needs the new names too. Behaviour must not change. The entitled discount still wins over supported, and a failed cast in the list builder still falls back to takesPart true. The existing test should keep pinning those discount results.